The client test helpers repeat themselves. The download-button click and the message-box dismissal each carry their own copy of the same loop: poll for a window by its text for up to 10 seconds, then move the mouse onto it and click. The copies also differ in a small way. The button path clicks even when no window ever turns up. I want one shared wait-and-click path that every test uses, so the tests behave the same way and each fix only has to be made once.

Today `Click(string button)` waits for the partial download file to exist and be non-empty. It then polls `Window(button)` up to 100 times with a 100 ms sleep between tries, and calls xdotool to move to and click the result. It never checks whether the result is null, so a missing button turns into an xdotool call with an empty window id. `CloseBox()` does almost the same thing for a window titled "OK". It polls with the same bounds, clicks only when it finds something, and returns the id or null. The two tests that expect an error box call `CloseBox()` and assert that the result is not null.

The logic that repeats is only "wait for text, click it, report it", and `CloseBox` is already that with "OK" hard-coded. So I'll make that helper take the text as a parameter and name it for what it does. I'll drop the "message box" name, since it now also finds download buttons. `Click` keeps its extra step of waiting on the partial file, because only the download tests need it, and then hands off to the shared helper. That also fixes the unguarded click for free, because the shared helper skips xdotool when the id stays null. I'm keeping the helper static because it touches no instance state, while `Click` still needs the instance `Partial` path.

The two `CloseBox()` call sites now pass "OK" explicitly. Their `Assert.NotNull(box)` checks stay as they are, so those tests still pin down that the error box appears within the timeout. `Click` throws away the helper's return value. That matches its current behaviour of not reporting failure, and a missing button will probably still show up later as a test failure. No other files need to change.